The admin pages still import types from the old MelraDex namespaces. The shared platform libraries now publish those same areas (Admin.Core, Admin.Web, Admin.Web.UI, Core.Data, Core.Services) under VerticalPlatform, so the code no longer resolves. The admin pages need to point at the current namespaces so they build again.

This product page in EvlaRix.ModuleAdmin.Product imports MelraDex.Admin.Core, Admin.Web, Admin.Web.UI, Core.Data.Collections, Core.Data.CompositeEntities, Core.Data.Entities and Core.Services. The platform assemblies now expose these under the VerticalPlatform root with the same sub-namespace layout. So I only swap the root prefix on each using directive and keep the rest of each path. In this file I don't expect to touch anything beyond the usings. I won't add namespace aliases, because that would keep the old name alive and hide the rename.

The same rename is needed across the other admin, media, vendor and task pages. Some of those also use fully qualified names inline, such as MelraDex.Core.Log.Error, MelraDex.Core.Data.DataException and Admin.Web.UI.PageBase as a base class, and those need updating too. I should search the whole solution for any leftover "MelraDex" text, including .aspx/.ascx Inherits attributes and config, which probably still need a look. The real check is that the solution compiles with no remaining references to the old namespace.